Two identifiers in the main form code are misspelled. The resize logic stores a panel width in a local called `picPanelWeight`, and the toolbar click dispatcher is named `lhCallTollButtonRelatedFunction`. Both names misdescribe what they hold or do, which makes the code harder to read and search. They should be spelled correctly, with no change to behaviour.

In the resize handler, the local holds `lhMainPicBoxHolderPanel.Width` and is then used to build `newPicBoxSize`. Calling it "Weight" is simply wrong and invites confusion. The toolbar click handler first calls `lhEnableDissableToolBarButtonsAndSetCountType`, then passes the button index, sender and event args to a private method spelled with "Toll" instead of "Tool". Both are plain typos, so the fix is a rename to `picPanelWidth` and `lhCallToolButtonRelatedFunction`. "Dissable" is also misspelled, but I'm leaving that method alone to keep this change to the two names.

The width variable is local, so only its declaration and its single use change. The method is private, so its references should all be inside this class. Here that is the declaration and the one call from the toolbar click handler. I'll still search the whole project for the old spelling in case anything else refers to it, such as a designer-wired handler. Since nothing about behaviour changes, no new test is needed. A clean build, plus a quick check that the toolbar buttons still dispatch and the picture panel still resizes, should be enough.